Across the UI forms, the Finance form among them, informational and error dialogs are shown with XtraMessageBox.Show and the returned DialogResult is stored in a local variable called result that is never read. This adds noise, draws unused-variable warnings, and misleads readers into thinking the user's choice matters. These are all OK-only dialogs. The wanted outcome is for each such call to simply show the message and move on, with no change to what users see or to the control flow.

In this Finance form, each exception handler and each validation check calls XtraMessageBox.Show with MessageBoxButtons.OK and assigns the return value to `DialogResult result`. Nothing reads `result`. The validation branches check `doc.AccountID <= 0` and a blank `cboPost.Text.Trim()`, then focus the right control and return, and none of them branch on the dialog's outcome. With only an OK button, the result carries no information anyway. The variable is dead code, and it probably produces compiler or analyzer warnings about an unused local.

The fix is to drop the assignment and keep the call as a plain statement. The same applies across the other UI files (Member, Manager and others), where the identical pattern appears. I'm not switching to a discard (`_ =`), because that keeps the visual noise and suggests the value might matter. I'm also not wrapping this in a helper, because that would change many call sites for no behavioural gain. The message text, caption (`this.Text`), buttons and icons stay exactly as they are, so the user-facing dialogs are identical. The finally blocks and the focus-and-return sequences also stay untouched.

One edge case to watch: any place that does read the result, such as a YesNo confirmation, must keep its variable, so I only touch calls whose value is unused. The Member form keeps `bool ret = zipCodeEdit.Focus();` as it is, which is a separate matter. A test here is mostly a build check: the project compiles and the unused-variable warnings for these locals disappear. A manual pass should confirm that the validation messages still appear and focus still moves to `txtAccount` or `cboPost`.